Fiscal-year (年度) labels sometimes show the wrong era. A fiscal year starts on 1 April, so its era should be the one in force on that day. Today a month such as Reiwa 1 July comes out as a Reiwa fiscal year, when fiscal 2019 began under Heisei and should read 平成 31 年度. The era date tables also accept days that were never Heisei: 1989-01-07 and 2019-05-01, and the month 2019/05. Both errors put wrong eras on printed forms and let wrong dates pass validation.

GetWarekiNend and GetGYYNend both step d_StartDateTime back one year when the treatment month is January to March. They then format that date as it stands, so its month still decides the era. For most years this makes no difference. Around an era change it does. Any month from Reiwa 1 May to the following March falls in fiscal 2019, which began on 1 April 2019 under Heisei, yet it comes out as Reiwa. The fix that matches the rule is to move the date to 1 April of the fiscal year after the year adjustment, in both functions. GetGYYNend then feeds "yyyy/04" to FromSeirekiNengetuToGYYMM, so its first three characters come out as the Heisei era digit and year.

The validity tables are the other half. LSTYMD gives the Heisei row as 19890107 to 20190501. Because both ends are compared inclusively, the last day of Showa and the first day of Reiwa both pass as Heisei dates. The Taisho and Showa boundaries really are shared days (1912-07-30, 1926-12-25), so those rows stay as they are. Heisei, though, ran from 1989-01-08 to 2019-04-30, and its row should say exactly that. The month table should end Heisei at 201904. Its start stays at 198901, because January 1989 is genuinely shared with Showa. I will rewrite the doc comment so it no longer claims every boundary day is shared.

Tests should pin down several cases. GetWarekiNend("50107") should give 平成 31 年度, and "50803" should give 令和 7 年度. "40202" should give 平成 1 年度, and GetGYYNend should give "401" for it. The existing results for 50204 and 50205 must not change. On validation, isValidDateYM("43105") becomes false while "43104" stays true. isValidDateYMD should reject "4010107" and "4310501" and accept "4010108". Any existing test that expects 43105 to be valid has to be flipped.